The eSprawozdanie client in XadesXml misbehaves in several ways. A response that has a ReferenceNumber counts as a success even when the service also lists an exception. The status dump is written to a hard-coded D:\TEMP folder instead of the configured working directory. One SendInit overload calls the endpoint as "Init" while the other uses lowercase "init". When the request body cannot be written, for example because the connection fails, the POST and PUT helpers throw before reaching their error handling. All of this makes failed submissions look successful or crash the tool.

Right now the response parser sets okResponse to true whenever Response.ReferenceNumber is non-empty. It does this even if the Exceptions block holds an entry in the JArray ja. The comment next to it states this as intended, but it means the caller gets success while the service reports a problem. I'll make success require both a reference number and ja.Count == 0. I'll keep the existing rule that only the first exception is kept. The comment needs to be rewritten to match.

The status dump goes to a hard-coded @"D:\TEMP\" path. That path doesn't exist on most machines. The try/catch around the write hides the failure, so the dump is simply lost. Def.WorkingDir is the configured location, so I'll write there. It probably already ends with a separator, as the plain concatenation assumes, but I still need to check that. The SendInit(string cFileName) overload uses "Init" while the other overload uses "init". A case-sensitive server route would reject the capitalised one, so I'll switch it to lowercase and trim the comment that documented the difference.

In both the POST and the PUT helpers, GetRequestStream, Write and Close run before the try. A connection failure therefore throws a WebException past the catch that is meant to handle it. Moving those three calls inside the try lets the existing handling run. The generic POST helpers in the other XadesXml file get the same move. Those helpers also need a null check on ex.Response, because a connection-level failure has no response to cast; there they set LastResponse to 500 and return an "ErrorWeb:" message. I still need to look at whether the catch blocks in this file dereference ex.Response in the same way, since moving the stream calls inside the try now sends those failures there.

Tests should cover three things. A JSON response with a ReferenceNumber and one exception must not be treated as OK, while one with an empty exception array must be. The status file must appear under Def.WorkingDir. Posting to an unreachable host must end in the helper's error path rather than an unhandled exception.